When a locked bot is tapped on character selection, the buy-bot popup opens. Touches still reach the character buttons underneath it, so tapping an unlocked bot behind the popup adds it to the team. A popup stacked over a view should take all touches.

Today UIButton.OnTouchBegan only checks IsTouched and OnButtonDown. Every button whose bounds contain the touch reacts, whichever view it belongs to. Once GO_TO_BUY_BOT_POPUP stacks the store popup over character selection, a tap that lands on a CharacterSelectionButton behind it still selects that bot. The fix belongs in the shared touch entry point, not in each character button. I find the button's parent View and accept the touch only when that view is FlowManager.Instance.CurrentView. If a button has no View parent at all, it keeps working as before. I still need to check that CurrentView really points at the popup while it is open, and that nested views do not break this check.

The existing LockedBot test needs to cover this. It marks HEATWAVE_PACK as purchased, so at least one bot is unlocked. It taps the locked bot, waits, then taps FirstUnlockedBot() under the popup. It still asserts GO_TO_BUY_BOT_POPUP as the previous action, and it should also show that the unlocked bot did not join the team.